Copying a source stream into a memory-then-disk temporary buffer is written out separately in the storage repository, the metadata download and the zip archive storage, each with its own 1 MiB spill threshold. The copies already differ in small ways. I want one shared behaviour and one threshold value.

Today each caller builds a `TemporaryStream` with a private `MemoryThreshold` of 1024 * 1024 and copies the source into it. On failure it disposes the buffer and rethrows. The copies disagree:
- `StorageRepository` goes through `AsyncContext.CopyAsync`, so it reports progress, and it rewinds the buffer.
- `ZipArchiveStorage` calls `CopyToAsync` directly with the cancellation token.
- `RepositoryMetadataDownload` never resets `Position`, so it hands back a buffer left at its end.

I'll put the helper on `AsyncContext`, because that is where `CopyAsync`, the progress reporting and the cancellation already live. The helper takes ownership of the source, disposes it once the copy has run, and returns the buffer at position 0. The threshold moves onto `TemporaryStream` as an internal constant, which `FullPackageAnalyzer` can share. `ZipArchiveStorage` can build an `AsyncContext` with no progress reporter and its cancellation token.

The metadata download now starts at 0 instead of at its end. Whether `RepositoryDownload` or its readers depended on the old position still needs a look.

There is one edge case. If the `TemporaryStream` constructor throws, the source is never disposed.

Tests should check that:
- the returned buffer is at position 0 with the full content;
- the source is disposed on both success and failure;
- the buffer is disposed when the copy throws;
- cancellation stops a zip entry read.